Several buttons on the built farm screens look right but do nothing. In a factory's menu, the "expand" tile on the first locked slot does not open a new slot and shows no price, and its controller is never given that tile or its cost text. The developer panel's dashboard has only its goods dropdown joined up. Its switch, the add, subtract and clean buttons, the coin, diamond, sign-point and level-up buttons, and the log filter are all dead. Every one of these should work when tapped, so that tests can tap the real buttons instead of calling handlers directly.

Right now the sector menu builder makes the ListBoundPanel/ExpandFactory object with an Image and a Button, and stops there. Nothing listens to the button. The SectorMenuController also never receives the object or a Text for its price, so those fields are probably left null. The handler to expand a slot is OnBtnExpandSlotClick, and it needs a way to show or hide the tile and write its cost. The developer scene builder is in the same state. It gives DebugSceneController its GoodsSelecter dropdown and caption and nothing more. The Dashboard RectTransform that the switch slides, the goods caption texts and the filter InputField are never set, and none of the dashboard buttons is wired.

I'll follow the pattern already used in this file and alongside it. That means Child<Button>(root, path, typeof(Image)) and then onClick.AddListener on the controller's handler, rather than prefab references or calling handlers from elsewhere. For the expand tile I join the button to OnBtnExpandSlotClick. I also hand the same ExpandFactory object to sector.DiamondAccelerateButton, whose name is unclear but is the field the controller uses for this tile, and make a Cost Text under it for FactoryExpandCost. Because ExpandFactory is looked up more than once, Child has to return the existing object on later calls rather than make a second one. That is probably how it behaves already, but it is worth a check.

The dashboard has about a dozen buttons that all follow the same pattern: a button under Dashboard/, a listener, and a caption under /Text. So I'll write one small DebugButton helper that wires the command and returns the caption Text. The three goods buttons keep that return value as TxtAddGoods, TxtSubGoods and TxtCleanGoods, so the controller can caption them with the selected goods' name. The rest drop it. The filter field is an InputField with an Image, with its own Filter and ClearFilter buttons beside it. BtnSwitch has no caption to keep but goes through the same helper for uniformity.

Other builders are getting the same treatment: HUD settings and shop buttons, the visit home button, and close buttons. The tests are moving to TestGame.Click on the real objects. A test should tap ExpandFactory on a factory with a locked slot and check that a slot opens and the cost text is filled. It should also tap a few dashboard buttons, such as AddCoins and LevelUp, and check the effect, and tap the switch to see the dashboard move.